The property calculator wrapper is full of explicit casts to double on values that already are doubles. The casts add noise, hide where a real conversion happens, and trip code-analysis warnings. I want them gone, with numeric results unchanged.

In the spline preparation, values from midtemp, density and bt are copied into stack-allocated double buffers (midT, density2, BT). Each element is cast to double before it is stored, and then Simple_spline is called with midT, density2, BT and the yTemp buffer. The collections are probably already lists of double, so the cast does nothing. The same pattern shows up elsewhere in the wrapper, for example in the FEMPTY constant, the sorted-list inserts of ValueSI temperatures, and the Math.Max calls. I am cleaning all of those in the same pass.

I remove the casts in place and leave the loops and buffer sizes as they are. The one thing I need to check is the element type of midtemp, density and bt. If any of them is a float or an integer type, dropping the cast still compiles through implicit widening and gives the same value. If one is decimal, the build breaks, and that case needs an explicit conversion instead. A regression test should show that yTemp from Simple_spline is bit-for-bit identical to before for a fixed input.